Some journal packages write empty strings instead of leaving keys out of their plists. If AdPageStartID is present but empty, loading pages fails, because the empty value is treated as a real ad start page and parsed as a number. If PagePathName or AdPagePathName is empty, it is used as the page path instead of falling back to the XML path name, so pages get broken paths. An empty value should count as "not set", just like a missing one, in both the horizontal and vertical page lists. Such packages should then load normally.

Today, when the controller builds page models, it checks StructInfoModel.AdPageStartID only against null. An empty string passes that check. It then goes into System.Convert.ToInt32 while building each PageModel, and into int.Parse when the endorse image path is chosen. An empty string cannot be converted, so the parse probably throws and page loading stops. Choosing the page path has the same shape of problem. PageInfoModel.PagePathName and AdInfoModel.AdPagePathName fall back to PageXMLPathName or AdPageXMLPathName only when they are null. An empty PagePathName is kept, and the placeholder regex then works on an empty string, so the resulting path is wrong.

The cause is that "absent" and "present but empty" take different paths, while the package format uses both to mean "not set". I plan to make every one of these checks use string.IsNullOrEmpty. That covers the AdPageStartID test in the endorse-path block and the one in page-model construction. It also covers the PagePathName fallback in both branches where it appears and the AdPagePathName fallback in the ad branch. Another option is to clean up empty values once, when the plists are parsed. But the decisions are made here, at the use sites, and I don't want to depend on every parser doing the cleanup. A value made only of whitespace still does not count as empty under this check. I am leaving that behaviour as it is.

Edge cases: an empty AdPageStartID has to behave exactly like a missing one, so every page takes the non-ad path. A real AdPageStartID such as "3" must still send pages below it to the normal branch. That branch also needs the PagePathName fallback, so the fix has to reach both places where the page path is built, not just one. I should also check the places where later code fills in the remaining placeholders, so the fallback path ends up matching what a missing PagePathName would give.

A test should build a package with AdPageStartID set to an empty string and again set to "3", with PagePathName empty and PageXMLPathName set. It should parse it through StructModelManager and PageModelManager and assert on page 2 in both directions. The endorse image in ALLPage should end with the expected Page_2 endorse path under Endorse_H. The CEBXPath in AllSubDirectionPage should be the XML path ending in page_V.xml. With the empty AdPageStartID, parsing should simply succeed instead of throwing.